In AttackManager.SpawnEffector, the spawned effector is held in a local variable with a throwaway name, `yes`, that says nothing about what it holds. Give it a descriptive name so the method reads clearly to anyone maintaining it, without changing its behaviour.

SpawnEffector instantiates the given prefab under the holder transform, keeps the result in a local called `yes`, picks a sizeDecision from a rounded random value, and sets the instance's world position to the origin minus transform.up times that value. The logic is fine; the problem is only that `yes` hides what the object is, so the position line reads oddly. I'll rename the local to newEffector, which matches the method name and what it creates. There are just two uses, the assignment and the position set, and both need the new name.

This is a local rename inside one method, so nothing outside it can refer to it and no other file needs to change. The instantiation, the sizeDecision arithmetic and the position formula stay exactly as they are. I'm also leaving the existing comments alone, including the odd choice of measuring from the origin rather than the holder, since changing that is out of scope. There's no behaviour to test beyond confirming the project still compiles.